When a soldier is in attack range of the player, it stops moving but never shoots. The player takes no damage, so health never drains, death never triggers and the end screen is never reached. Soldiers should fire at the player whenever they can actually see them.

In Start, SoldierLogic already fetches its NavMeshAgent. The attack branch only sets agent.speed to 0, so the soldier freezes in place and does nothing else. Each soldier probably has a WeaponLauncher and a Raycast somewhere in its own hierarchy. I will look both up in Start with GetComponentInChildren, so every soldier uses its own launcher and sight line and not a shared object found by name or tag. In the attack state I will call Shoot only while Raycast.playerInView is true, so soldiers don't fire through walls. If either child is missing, GetComponentInChildren returns null and Start throws. That is probably acceptable, but I should check the prefabs.

Shoot is called every frame the player is visible. I need to confirm that WeaponLauncher limits its own fire rate. The test should check that health drops below 100 quickly, that the player dies within a bounded number of frames, that the health text reads "0%", the UI hides and the death camera plays. After that, soldiers should go idle and the scenes should load in order.